In the converter loop that writes "08CO" records, the point number is held in a local named `num`, which says nothing about what it holds. Rename it so the name reads as the point number. The output stays byte-for-byte the same.

Inside the loop that matches `filept.ptno` against `pt.ptno`, the code copies the matching file point's number into a local called `num`. It copies east, north and height into descriptively named locals. It then formats an "08CO" record with `{0:0000}` for the number, three `0000000.000` coordinate fields and the code, and breaks after the first match. Next to `east`, `north` and `height`, the bare `num` is the one name that hides its meaning. The nearby comment also talks about point numbers widening the record, so a clearer name helps.

I'm renaming it to `pointNo` and updating its single use in the `string.Format` call. The type stays `uint` and the format string is untouched. The fixed-column width issue that the comment describes remains, and it is out of scope here. Nothing outside this block references the local. The existing output for a known point file should be identical before and after.